In the legend control, the dependency property behind the `TimebaseInfo` CLR wrapper is registered under the name "FrequencyBaseInfo". Bindings and XAML that use `TimebaseInfo` therefore do not connect to it. The registered name should match the wrapper so that the timebase info can be bound by its expected name.

Right now `TimebaseInfoProperty` in `LegendControl` is registered as "FrequencyBaseInfo". It is typed `FixDivTimebaseInfo` and defaults to a new `FixDivTimebaseInfo`. A comment in the code even warns that callers must use the registered name rather than the wrapper name. WPF looks up dependency properties by their registered name, so `{Binding}` targets and XAML attributes written as `TimebaseInfo` fail to resolve. Meanwhile the CLR wrapper reads and writes a property whose name differs from its own. Sibling registrations like "SerieLegendItems" and "TriggerInfo" already match their wrappers.

I will register it as "TimebaseInfo" and delete the warning comment. I am not adding a second registration, because an alias would leave two properties out of sync. The type and the default value stay the same. The risk is any XAML or binding that still uses "FrequencyBaseInfo", so I need to search for it and update it. A test should check that `TimebaseInfoProperty.Name` is "TimebaseInfo" and that a binding set on that name updates the wrapper.